The items window keeps a group selection of item IDs. When an item in that selection is deleted, its ID stays in the selection, so later group actions still point at an item that no longer exists. When the list reloads, the selection should keep only items that are still present.

When the item list loads, the code queries the kuldemenyek rows for the current list (IDfj) and orders them by id into items. It then builds the DataTable for the grid. The group selection lives in frmKuldemenyekMultiCheck.SelectedIDs, and nothing in the load path checks those IDs against what was just loaded. So an item deleted after it was selected leaves a stale ID behind.

The fix is to prune SelectedIDs with RemoveAll, keeping only IDs that match an item in the freshly loaded list. The load is the natural point for this, because every path that refreshes the grid passes through it. That covers both the bFromDb reloads and the AppendOnly ones. Chasing each delete path separately would cover fewer cases. The check uses Any for each ID, which is fine for list sizes like these.

A test should select several items, delete one, reload, and assert that only the surviving IDs remain selected.